In the group operations' modem call mode dialog, refreshing the port list drops whatever the user picked: a chosen modem, a modem pool or a COM port is lost after the refresh. The choice should survive the refresh so the user doesn't have to pick it again.

The refresh method starts with `oldSelected` set to null and passes null as the selected port name to `SerialPortHelper.GetSerialPorts`. The following `if` treats a null or `SerialPortInfo` selection as a COM port and replaces it with `context.Selected`. So whatever `modemPortEdit` held before is ignored, and the selection is rebuilt from nothing. That is why a modem or pool choice, and even a COM port, disappears.

The fix is to read `modemPortEdit.EditValue` first. I pass its port name to `GetSerialPorts` only when it is a `SerialPortInfo`. A modem, pool or "AnyModem" value then skips the `if` and is kept as it is. A COM port goes through the rebuilt list, so it maps to the fresh entry for that name rather than keeping a stale object. If nothing was selected, the behaviour stays as it is now. The `viewOpt` flags that allow non-existent ports still apply, so an absent COM port should probably stay selectable.

A test should cover three cases: a modem, a pool and a COM port name. For each, it should set the value, refresh, and check that the port type, id and name match.